The tuning loop in Execute() keeps its two main pieces of state in variables whose names say nothing about what they hold. One is the outer pass counter, compared against IterCount. The other is the success flag, which ends both loops and is handed back through CloseDelegate. Anyone reading or debugging the tuning cycle has to work out their meaning from usage. These two should get descriptive names, with no change to behaviour. This belongs to a wider cleanup of unclear identifiers across the project.

In Execute(), `poland` counts passes of the outer while loop, which runs while it is below IterCount. It is forced to IterCount when no result arrives or when the first wait fails, and it is incremented at the bottom of each pass. `r1` starts false and becomes true when the index `i` after the inner for loop lands between 9 and 11 inclusive. It then stops both the outer loop and the inner pulsedelay loop, and it is passed as the first element of the object array sent to SD.CloseDelegate. Neither name says any of this, and the comment in the no-result branch even has to spell out "poland to IterCount".

I'll rename `poland` to `iteration` and `r1` to `found`, and update the comment that mentions the old name. A purely mechanical rename is the point here. I am not restructuring the loops or changing the early-exit trick of setting the counter to IterCount. Doing that could shift behaviour, since the counter is still incremented after being forced, which a plain break would not reproduce. Both variables are locals, so nothing outside Execute() is affected. The value passed into CloseDelegate stays the same bool, in the same position alongside pulsedelay.

Other renames in the same cleanup, such as the handler names, `indi` and `betta`, are separate edits. The thing to check is that every occurrence inside Execute() is caught so it still compiles. A tuning run should report the same success flag and pulse delay as before.